When a certificate is checked today, an expired one can still count as valid. An A1 PFX whose expiry date has passed comes back as a success with the message "Certificado válido, mas vence em …". An A3 certificate picked from the Windows store is reported as found no matter when it expired. Users can therefore go ahead and try to issue notes with a certificate that will be refused. Both checks should fail for an expired certificate and show a clear message saying when it expired and that it must be renewed before issuing.

In InspectA1 the success flag is simply cnpjMatches. The comment above it says outright that success never depends on expiry. The only expiry handling is expiresSoon, which is true when NotAfter is on or before DateTime.Now.AddDays(30). A certificate that expired yesterday also falls inside that window, so it gets the "vence em … Renove em menos de 30 dias" text and IsValid true. InspectA3 picks the first store certificate with a private key that matches the thumbprint and the CNPJ. It then always returns true with "Certificado encontrado no repositório do Windows até …", and its doc comment says success ignores the expiry date.

The smallest correct fix is to compute expired as NotAfter <= DateTime.Now and fold it into the result rather than the message alone. For A1 the flag becomes cnpjMatches && !expired. The message chain keeps a CNPJ mismatch first, then expired, then expiresSoon, then the plain valid text. The order matters because expiresSoon also covers expired certificates, so expired has to be tested before it. For A3, if the selected certificate has expired, I return false with a "venceu em … Renove-o para emitir" message and still pass back the thumbprint and NotAfter so the caller can show which certificate it is. I could make the store search skip expired certificates and keep looking for a newer one. But the doc comment and current behaviour pick in store order, and changing the selection is a larger change than asked for. So the A3 rule stays "first match", and an expired first match is simply not a success. I update both comments to match.

One edge case is a NotAfter exactly equal to now. Using <= counts it as expired, the same as the existing 30-day test. DateTime.Now is local time, as before. The CryptographicException path, used for a wrong password, is untouched.

The existing test asserts that an expired A1 certificate is valid and that its message contains "vence em", so it has to flip. It should assert IsValid false and a message containing "venceu em". For A3, the test should add an expired PFX with a distinct CNPJ to the CurrentUser My store, call InspectA3 with that CNPJ, and assert IsValid false plus "venceu em". The valid and wrong-CNPJ assertions should keep passing as they are.